The Gotcha window schedules all of its delayed steps by calling CommonExtensions.WaitCor(this, delay, callback) as a plain static method. These steps are the chest reset after a fade, the reward-item reveal sequence, the post-video chest open and unlocking the close button. The static form is noisy and reads differently from how the helper is meant to be used. Other windows such as WinStreak are moving to the extension-call form. Gotcha should read the same way, with every delay, callback and piece of timing behaviour kept exactly as it is now.

Gotcha drives its whole chest animation with delayed callbacks. When the chest is reset, it waits tmHide + 0.05 s so the safes snap back while they are invisible, and then it re-enables canOpenChest after another tmHide. Opening a chest waits 0.8 s before hiding needOpenWdg and starting PrepareTexturesCor. The "find" banner pulses with a chain of waits, each 0.25 s after the last, ending with the banner deactivated. Each reward item (bonus, amulet, money, soft1, soft2, pers) appears at startCurrentItematTm*curnum + tmFirstStart. canOpenChest unlocks 0.5 s after that, and the rewarded-video path waits timeToWait before it sets canCloseWindow and possibly calls OpenChest1. Every one of these goes through CommonExtensions.WaitCor(this, ...).

Nothing is broken behaviourally. The issue is readability and consistency. WaitCor takes the MonoBehaviour as its first argument, so it is presumably declared as an extension method on the static CommonExtensions class. I still need to confirm that the parameter really carries the `this` modifier, because the rewrite only compiles if it does. If it does, calling it as this.WaitCor(delay, callback) binds to the same method with the same arguments. The compiler emits an identical static call, so coroutine ownership, start order and timing all stay the same. WinStreak already gets the same rewrite, and Surprice2 turns its nested static DOTween helper calls into fluent chains. This is one cleanup across the windows, not a change in behaviour.

I considered a wider refactor that replaces the nested waits with a single coroutine or a DOTween sequence, since the pulse chain and the per-item reveals would read better that way. I'm rejecting it here. It would change how callbacks interleave with other coroutines and could shift frame timing. The point of this task is a change that is mechanically equivalent and trivially reviewable, so I'm keeping each call's delay expression and delegate body character-for-character and changing only the receiver syntax.

The main edge cases are the closures. Several delegates capture loop variables such as index, go, labeltr and texturetr, and the tmFirstStart chain depends on the value being read at call time, before the += 0.25f that follows. Rewriting only the call form leaves argument evaluation order and capture untouched, so tmFirstStart is still sampled before each increment. Nested calls inside a delegate, such as the second wait inside the reset callback, still resolve `this` to the Gotcha instance because anonymous methods capture the enclosing `this`. I also have to be careful not to touch the MBCallback wrappers or the StartCoroutine calls. Those are separate mechanisms.

Beyond this file, the other windows that still use the static form probably deserve the same treatment for consistency, and WinStreak is already in that set. Some project code may also define another method named WaitCor that is visible as an instance or extension method on BaseWindow or its bases. If it does, this.WaitCor would bind to it instead, which is a real overload-resolution hazard. I need to search for other WaitCor definitions before switching.

There is almost nothing here for a test to catch beyond compilation, but a play-mode check should confirm the observable timing. After opening a chest, the reward items should appear one by one, 0.25 s apart. canOpenChest should become true only 0.5 s after the last item starts. The banner should pulse and then hide. After a rewarded video, exactly one chest should open once timeToWait has elapsed, with showReward cleared first. Matching these against the current behaviour confirms the rewrite is neutral.